Several pieces of kart code each work out "which node on the main racing path is nearest to this point" with their own private loop. The car restart logic and the AI shortcut trigger can therefore disagree with the level's own answer, especially now that path nodes come from a spline. The car's ground check also does its own raycast instead of using the shared ground-height lookup. I want one nearest-node answer and one ground-height answer used everywhere, with behaviour on restart, shortcut entry and landing otherwise unchanged.

Right now `PhysCar.Restart` sets `mCurrentPathID` to 0 and then calls its private `GetNearestNode`, which scans every node of the current path by squared distance and returns 0 when there are no nodes. `ShortcutPath` has its own static `NearestNode` doing much the same over path 0. `LevelManager` already has `GetNearestNodeFor(position, pathID)`, but it is private. Three copies of one query can drift apart. `PathManager` now fills node positions, rotations and distances from a `Spline` built over the sorted children rather than from the raw transforms, so I want a single implementation deciding "nearest" against those nodes. I'll make `GetNearestNodeFor` public and call it with path 0 from both `PhysCar` and `ShortcutPath`, then delete the local loops.

There is one edge case. `GetNearestNodeFor` may well return -1 when it finds nothing, probably when the path is empty; I still need to confirm how it behaves then. The old car and shortcut loops both fell back to node 0. So I'll wrap every call in `Mathf.Max(0, ...)` to keep that fallback and never pass a negative waypoint index on to `OnEnterShortcutPath` or to `mCurrentWaypointIdx`.

For the ground check, `GroundHit` currently raycasts down from `_GroundCheckHeight` above the kart over twice that distance against `GameUtilities.mGroundMask`. Only `hit.point.y` is ever used, in `FixedUpdate` to snap the kart down on landing. So I'll change the out parameter to a float height and delegate to `UtUtilities.GetGroundHeight` with the same start point and length. `IsOnGround` only needs the bool. I should check that `GetGroundHeight` tests against the same ground layers the raycast did.

A test should check four things. Restarting a kart near the start picks the same waypoint index as before. A kart on an empty path gets index 0. Shortcut start and resume indices match what `LevelManager` reports. A landing kart ends up at the ground height that `GetGroundHeight` returns.